When AppConfig is set to the application's own config file, it reads and writes the file relative to the current working directory instead of next to the executable. SetValue can also overwrite an add element that lies outside appSettings. Settings should always go to the executable's config file, and only entries inside appSettings should be changed.

For the AppConfig file type, the document name is built from the entry assembly's name plus ".exe.config" with no directory. It therefore resolves against the current working directory, which can differ from the executable's folder, for example when the app starts from a shortcut or another process. Prefixing Application.StartupPath anchors it to the folder the exe runs from. That is simpler than deriving a path from Assembly.Location. The other config file types keep their current naming, and I should still check how docName is used when reading.

In SetValue, the query "//add[@key=...]" searches the whole document even though it runs from the appSettings node, so an add element elsewhere can match first. Making the query relative limits it to direct children of appSettings. I leave the apostrophe limitation alone and keep the comment describing it.

A test should set a key that also exists as an add element outside appSettings and check that only the appSettings entry changes. Another should run with a different working directory and confirm the file next to the exe is the one used.